Several identifiers in the ad manager are misspelled or misleading, which makes the code hard to read and maintain. The reference width field is misspelled. The test toggle's state is held in a meaningless variable. The remove-ads method's boolean parameter reads as the opposite of what it does. Please give these clear, correct names without changing any behaviour. Similar naming cleanups are wanted elsewhere in the project.

In M_Heyzap, the reference canvas width is stored in `resulotionWidth`, which is misspelled. `bannerHeight` is computed from it so the banner keeps its aspect ratio; a 320x50 banner gives 168.75. `SetSizeToogleTest` flips a float called `xx` between 0 and 100 and calls `SetSize`. The worst name is the parameter of `RemoveAdsPurchased`. It is called `NotRemove`, yet a true value records the purchase in PlayerPrefs and destroys the banner, and false clears the flag and shows the banner again. I'm renaming these to `resolutionWidth`, `testSize` and `purchased`. Purely local renames keep the risk low. Flipping the parameter's meaning to match the old name would change behaviour for every caller, so I won't do that.

The width field and the toggle field are private and not marked for serialization, so Unity holds no serialized data for them. The PlayerPrefs key string "RemoveAdsPurchased" stays exactly as it is, so stored purchases are still read. Changing the parameter name is only a problem for callers that pass it as a named argument, so I still need to search for `NotRemove:`. A quick check should confirm three things: passing true sets the pref to 1 and removes the banner, passing false shows the banner again, and a 320x50 banner still gives a height of 168.75.